Two collection classes in the FlexCel.XlsAdapter code have a `NumberCast` override that appends a new entry to `EmptyNode`. It leaves the object's `MaxLocal` state as it was. After an entry is added, that state should no longer be treated as current, so later logic doesn't rely on stale information.

Both `NumberCast` overrides, one building an `AcmeResponse` and one building a `DockPosition`, only add a new item to `EmptyNode`. `MaxLocal` is probably a cached flag or a marker of a known state that depends on what the list holds. The name is unclear, so I need to check where it is read. Adding through this path leaves it untouched, so after a `NumberCast` call the flag can still say the list is in a state it no longer is. My fix is to set `MaxLocal` to false right after the add in both overrides. That marks the state as unknown or dirty and leaves recomputing it to whatever code reads it.

I don't want to recompute eagerly inside `NumberCast`. Clearing the flag is cheap and matches a lazy pattern. I still need to confirm that other mutating paths in these classes, such as the delete-style methods nearby, already reset `MaxLocal` the same way. A test should call `NumberCast` on each class and then check that code depending on `MaxLocal` sees the new entry instead of the stale state.